The level editor only sees levels that the user saved locally under the persistent data folder. Levels that ship with the game for the editor, such as one that carries a test, never appear in the Load list and cannot be opened. That means a fresh install has nothing to load, and a shipped test level cannot be played from the editor. The Load list should show local and shipped levels together, sorted by name with no duplicates. A local copy should win over a shipped one of the same name. Saving must always go to the user's own folder.

Today ServerLevels knows one place only: Folder, which is EditorLevels under Application.persistentDataPath. PathOf joins Folder with the name and ".json". GetLevelNames returns an empty list when that directory is missing; otherwise it lists its json files by name, in order. Levels placed with the game, under Resources/EditorLevels in Application.dataPath, are invisible to it. So a test that picks a shipped level like TestSwap from the Load list has nothing to click.

I'll add a second folder for the shipped levels. GetLevelNames will draw from both folders, skip any that don't exist, and apply Distinct so a name present in both shows once. PathOf decides which file a name means: the local one if it exists, else the shipped one if that exists, else the local path. That last fallback keeps Exists answering false, and keeps load returning null, for names found in neither place. Exists and load probably go through PathOf, so they pick up shipped levels without changes of their own, though that needs a look.

Saving is the catch. Save calls PathOf, and once a shipped level is loaded and edited, PathOf would point into the game's own data folder. That is wrong, and on a built player it probably isn't writable at all. So Save writes straight to Folder, and that local copy then shadows the shipped one on later loads. Tests should check three things: a shipped level shows up in Load and opens, saving it creates a local file and leaves the shipped file untouched, and a name present in both folders appears once.